The ECG enumerations are spelled differently wherever they are used. The settings class, the driver and the status decoder each use their own member names for the same cable types, gain stages, line-frequency filters, channels and bandwidth modes, so the code no longer agrees on one vocabulary. The ECG settings should use the same names as the rest of the ECG code, while keeping their current behaviour. That means the same selectable options, the same initial values, the same fallbacks when parsing a stored file, and the same channel restriction for the five-lead cable.

The ECG settings class builds its option lists from the enums. For amplification stage and line-frequency filter it drops a "None" member. For cable it keeps three hand-picked members: IECTrunk, AhaFiveLead and BasicOneChannel. Its initial field values are Half, IEC60060100HzNormal, BasicOneChannel and FiftyHertz. Parsing falls back to BasicOneChannel, Ch1, NormalOne, FiftyHertz and Auto. The available-channels property drops Ch1 when the cable is AhaFiveLead and otherwise offers only Ch1. None of these spellings match how the driver and the status decoder name the same enum members. So the ECG code does not agree with itself, and the settings are one of the places out of step.

The vocabulary I am settling on is Unknown as the sentinel. The gains become Stage1 to Stage4 and the cables TwelveLeads, FiveLeads and ThreeLeads. The filters become FilterOff, Filter50Hz and Filter60Hz, the first channel becomes Ecg1, and the bandwidth modes become Diagnostic and Monitoring. The status decoder already maps the unused filter code to Unknown and is to map its two-bit gain field onto Stage1 to Stage4, so Unknown is the right member to exclude from the selectable lists. The driver is to use FiveLeads, FilterOff and Monitoring under the same scheme. I map the settings onto it one for one. Half becomes Stage1, NormalOne becomes Stage2, IEC60060100HzNormal becomes Diagnostic, and the three cable options become TwelveLeads, FiveLeads and ThreeLeads, with ThreeLeads as the default. The color-coding fallback becomes IEC. Auto has no counterpart in the settled scheme, so this is the one spot I want to confirm is the intended default and not just the nearest name.

I am not touching the logic. I could make the cable list "everything except Unknown", like the other lists, but the doc comment says only three cable types are offered whatever else EEcgCable defines. So the explicit whitelist stays. The five-lead channel rule also stays as it is: the stored channel is not corrected when the cable changes, as the comment says. The comments need updating to the new names. That covers the one saying Unknown is excluded, the one saying parsing falls back to Stage2 rather than Stage1, and the one about Ecg1 and the five-lead cable.

The edge case that worries me is persisted XML. ParseEnum probably matches attribute text against member names. If so, a file written with "AhaFiveLead" or "NormalOne" no longer parses, and it silently takes the fallback: ThreeLeads, Ecg1, Stage2 and so on. That would lose a user's cable and gain settings on upgrade. I need to check how ParseEnum resolves names and whether stored files contain the old spellings. If they do, the files need a migration or an alias before this ships. I also need to check whether any numeric values shifted with the renames, because the status decoder casts raw bits, for example ChannelMask into EEcgChannels.

Beyond this file, every other user of these enums has to move at the same time or the build breaks. That includes the driver constructor and its signal identifiers, the EcgStatus decoder and its electrode checks, and the maneuver step settings, which get the same treatment for EGATManeuverStepType. It probably also includes the UI bindings that show the option lists and any resource strings keyed by member name. I will let the compiler find what is left and then grep for the old spellings in XML defaults and resource files, which the compiler cannot catch.

Tests should check that the amplification and filter option lists never contain Unknown. The cable list should contain exactly TwelveLeads, FiveLeads and ThreeLeads. With FiveLeads selected, the available channels should be every channel except Ecg1, and any other cable should give only Ecg1. A freshly constructed settings object should hold Stage1, Diagnostic, ThreeLeads and Filter50Hz. Parsing an ECG node with every attribute missing should give ThreeLeads, Ecg1, Stage2, Filter50Hz and IEC. Parsing a node with valid new-style names should round-trip them.